Adding items to a group by name does not work as callers expect. The first call with a given name creates a group. The next call with the same name creates a second group instead of reusing the first, so items meant to share a group end up split. A repeated name, whatever its case, should land in the existing group.

Right now AddNodeToGroupByGui matches the incoming string only against GroupGuId, ordinally and case-sensitively. When nothing matches, it builds a new GenericNamedGroup with a random 32-character GuId and stores the string as GroupName. A second call with the same string is compared against that random GuId, never matches, and creates another group. The fix is to fall back to a name lookup after the GuId lookup fails. The name lookup uses OrdinalIgnoreCase, because GenericNamedGroups.Add ignores case for names, and the two should agree. I keep the GuId match first so callers passing real GuIds behave as before.

For the name lookup I use FirstOrDefault rather than SingleOrDefault, since data built before this fix may already hold duplicate names, and I don't want it to throw. The comment on the creation path also needs rewording. A test should add two ReservedAttributes under "Group" and assert there is exactly one group with a count of 2.